The swipe and drag code in the photo/video card views uses names that hide what the values are. In the card carousel, a local called `limit` actually holds the index of the video loaded into a recycled card. In the scroll rects, a field called `o` holds the object that later drag events are forwarded to. Anyone fixing swipe or scroll bugs has to read these paths closely to follow them. The names should say what they hold, and behaviour must stay exactly the same.

In `PhotoViewManager`, two places fill the card just behind the front through `_delegate.SetCellViewData`. The first is when the ring advances: the index is `(dataIndex + 5) % _delegate.GetDataLength ()`. The second is during a backward drag: the index is `dataIndex - 1`, and a negative result is wrapped by adding the data length. In both places the local is named `limit`. That reads like a bound, but it is the video index handed to the delegate. I'm renaming it `videoIndex` in both places. The arithmetic and the `pageIndex - 1 >= 0 ? pageIndex - 1 : animators.Length - 1` card selection stay untouched.

The same unclear naming shows up in `CustomScrollRect`. There, the protected `o` is set to null when the scroll view keeps the drag, or to `transform.parent.gameObject` when the drag is passed upward. `OnDrag` and `OnEndDrag` then branch on it. I'm renaming it `dragTarget`. Because it is protected, `HeaderScrollableScrollRect` reads and writes it too, so its `OnBeginDrag`, `OnDrag` and `OnEndDrag` must be updated at the same time. Any other subclass that touches the field would fail to compile until it is updated as well. I'll search the project for other derived classes that touch the field before finishing. I'm choosing a plain rename over extracting a helper for the repeated card-index expression, so that this stays a no-behaviour change.

Since nothing should change at runtime, the checks are that the project compiles and that behaviour holds. A forward swipe should still load video `(dataIndex + 5) % length`. A backward drag from index 0 should still load the last video. A sideways drag over a vertical list should still reach the parent.